In the Quarafen.ImageEditor code, several local variables have cryptic or meaningless names. Examples are `aa` for decoded image bytes, `rtfm` for a rotation transform, `mi` and `bb` for a memory stream and its buffer, and elsewhere `ee` and `swwwwww`. Anyone reading the image-result handling or the JPEG save path has to trace each variable to learn what it holds. These locals should get descriptive names that say what they contain. Nothing the editor does should change: decoding, rotation, encoding and writing must work exactly as before.

In the handler that processes a successful result, the code decodes `result.data` from Base64 into a byte array called `aa`. It wraps that array in a `MemoryStream` to feed a `BitmapImage`. When the orientation differs, it builds a `RotateTransform` named `rtfm` at -90 degrees and assigns it to an `Image`'s `RenderTransform`. In the JPEG save routine, a `MemoryStream` named `mi` receives output from `JpegEncoder` at quality 100. The stream is rewound, copied into an array `bb` of the stream's length, and written to `fs`. None of these names says what the value is. `rtfm` in particular reads like a joke rather than an identifier.

I'm doing a pure rename: `aa` becomes `imageBytes`, `rtfm` becomes `rotateTransform`, `mi` becomes `memoryStream`, and `bb` becomes `buffer`. I'm deliberately not restructuring anything. The memory-then-copy approach has a comment explaining it, and the single `Read` call that ignores its return value could be revisited. The missing disposal of the streams could be too. But folding behavioral changes into a naming cleanup would make the change harder to review. Every use of each variable sits inside one method, so each rename only has to be applied consistently within that method.

The same cleanup covers other files in the namespace. The PNG path's `ee` becomes `extendedImage`, and the request-stream `StreamWriter` named `swwwwww` becomes `writer`. No public surface changes, so callers are unaffected. No new test is needed beyond confirming the project compiles and that saving a JPEG and receiving a rotated image result produce the same output as before.